When a script line sent to the test player is malformed, the whole run dies with an exception. Examples are a touch or swipe with too few coordinates, or a wait whose argument is not a number. Instead, the player should report the offending line and carry on with the rest of the script, so one typo doesn't abort a session and wipe out the remaining output.

Right now the read loop splits each line into a command word and an argument and dispatches through one switch inline. Numbers(arg) followed by indexing n[0]..n[3] throws IndexOutOfRangeException when fewer values are given. float.Parse on wait's argument, and probably Numbers' own parsing, throw FormatException on bad text. Nothing catches these, so a bad line escapes the loop and ends the run. Tests check that the output contains no "Exception" line, and they rely on the later commands still running. I'll move the switch into its own Run(command, arg, line) method so the loop can wrap a single call in a try. "quit" is checked before the try, because a return from inside the helper would no longer leave the loop. The unknown-command default stays in the helper and still prints "unknown command " plus the line. One test relies on that as a marker.

I'm filtering the catch to FormatException and IndexOutOfRangeException instead of catching everything. A failure inside Tap, Type, Screen or the engine is a real bug and should still surface, not be relabelled as "bad command". Overflow from huge numbers isn't covered, and I'm leaving that alone for now. A test should feed "touch 5", "wait abc" and "swipe 1 2" between valid commands. It should then assert that each one gets "bad command" followed by the line, and that the following commands still produce output.